In the update-detection startup code, the local that holds the current build's version is named `LastP4`. That name suggests it is the previously stored version, and a comment has to explain that it is not. This makes the comparison against the saved preference easy to misread. The local should be renamed to match what it holds, with no change in behavior.

Right now `Start()` reads `Main.RalsaTro.GetP4Version()` into a local called `LastP4`. It compares that against `PlayerPrefs.GetInt(m_ff_message_last_p4_key)`. When they differ, it resets `m_ff_message_updated_count` to 0 and sets `m_bAppHasBeenUpdated`. Finally it writes the value back under `m_ff_message_last_p4_key`. The stored preference really is the "last" version, but the local is the current one, so the line `LastP4 != PlayerPrefs.GetInt(...)` looks like it compares a thing with itself. The only thing holding the meaning in place is a comment that apologizes for the name.

I'll rename the local to `CurrentP4` everywhere it appears: the declaration, the inequality check, and the final `SetInt`. I'll replace the apologetic comment with a plain one. The preference key name stays as it is, because it correctly describes the stored value, and renaming it would orphan players' saved data. The branch order and the logic stay untouched. The variable is a local, so nothing outside the method references it. No test needs to change; the existing update-detection behavior should stay identical.